Three SCS classes in this file still get their `Image` icon from `Galmeria.Acad.Images.MountingSeches`. That ties the display of these mounting or canal objects to the Acad image set. They should show the canal mount system icon from the shared wire object library instead, so the icon source matches the other wiring objects.

Three classes in this file override `Image` with an identical getter that returns `Galmeria.Acad.Images.MountingSeches`. Related files in the same namespace are being moved off loose references to types that are probably ambiguous or moving. For example, `INode` becomes fully qualified as `Galmeria.Common.Nets.INode`, and the cursor call now names `Galmeria.Utils.BvCursors.Wait` explicitly. So I read this as part of decoupling the SCS code from the Acad-specific pieces. The equivalent icon appears to live in `Galmeria.ObjectLib.WireCommon.Images` as `CanalMountSystem`, and I'll point all three getters there with the fully qualified name, as the neighbouring files do.

I'm keeping the three overrides separate rather than hoisting them into a base class. Their class hierarchy still needs a look, and the task is only about the icon source. I still need to check that `CanalMountSystem` exists in that enum and that the image lookup consumers resolve enums from `ObjectLib.WireCommon`. A quick test should confirm that each of the three types returns that enum value and that the icon renders.